When starting an outbound call, the dialed number stays stuck in the outbound dialed-numbers list if the call request throws. The view model and the matching agent entry also keep showing the call as still being established. The UI ends up in a permanent "calling" state until restart. Separately, when a call fails and the error body cannot be read, the user sees no error message at all. The number and the establishing indicators should always be cleared when the attempt ends, however it ends. A failed call should always show at least the standard failure message.

Today the dial method adds `digitsToDial` to `Extension.Instance.OutboundDialedNumbers` and sets `IsCallEstablishing`. It calls `mMultimediaViewModel.AgentOutboundCall` and only then, on the normal path, removes the number, clears `IsCallEstablishing` and resets `IsCallEstablishing` on the matching `AgentWithACDState` in `AgentsFound`. If `AgentOutboundCall` throws, control jumps to the outer catch, which only logs. So the cleanup never runs, and the number and flags stay set. The comment near the `Add` also refers to a hard-coded line number for the removal, which is fragile and already points at the wrong line.

I'll move the whole cleanup into a `finally` on the outer try. Adding another removal in the catch is the obvious alternative, but it duplicates the logic and still misses other exit paths. With `finally`, the work runs on success, on a non-2xx response and on any exception. I'll reword the comment to point at the finally block instead of a line. One edge case is an exception thrown before the `Add` runs. The `finally` would then remove a number that was never added; I expect that to be a harmless no-op, but the collection type's `Remove` still needs a check. The agent lookup by `LineURI` stays null-guarded as before.

For the second problem, when the status is not 2xx and deserializing the response body fails, the inner catch only logs. `ErrorText` keeps the empty string set at the start. I'll have that catch set `ErrorText` to the formatted `NewCallFailed` message and update the nearby comment to match. Tests should pin down that a throwing `AgentOutboundCall` leaves the number out of the list and both establishing flags false. They should also check that a non-2xx response with an unparseable body leaves `ErrorText` equal to the formatted `NewCallFailed` text.